The search action renderer is hard to read because of its names. The field that holds the details-view renderer is called `_detailsViewActionRender`, which drops the final "er". Several locals are single letters or vague (`t`, `a`, `cb`, `data2`). Others are misspelled (`asxcFileName`, `filerCodeFileName`). The grid renderer has the same truncated field name. I want clear, correctly spelled names in both renderers so the code-generation paths are easier to follow and search. Behaviour must not change: the same files must come out, and templates must receive the same data under the same keys.

The search renderer's constructor walks the child chain of the first selected results field to find the deepest `Thing` and its `SelectedField`. If the search context has a details view, it builds a `FoundationAction`, gives it a fresh `CodeBroker` with the paths foundation registered, and stores a `DetailsViewActionRenderer` whose `BasePath` is "Controls\\". That renderer is used in three more places: its generated files are merged into `_fileDictionary`, its global CSS blocks are appended, and it is handed to both templates under the "DetailsActionRenderer" key. The user-control method then builds a Pascal-case base name, derives the code-behind and ascx file names, and fills two dictionaries, one for the ascx template and one for the code-behind template.

Nothing here is functionally broken. The trouble is readability. `_detailsViewActionRender` reads like a verb, and it is easy to mistype when searching for the renderer. `t`, `a` and `cb` hide what they hold. `asxcFileName` misspells ascx, even though the value is really a Pascal-case base name shared by both files. `filerCodeFileName` is a garbled "code-behind file name". `data2` says nothing about which template it feeds.

The fix is a pure rename. The field becomes `_detailsViewActionRenderer`. The loop variable becomes `field`, the details action becomes `detailsViewAction`, and the broker becomes `broker`, which matches the name `GridActionRenderer` already uses for the same setup. The base name becomes `pascalName` rather than a corrected "ascx" name, because it also feeds the code-behind name and the control path. The code-behind names become `codeBehindFileName`, `codeBehindPath` and `codeBehindData`.

I considered pulling the duplicated details-view setup shared by the two renderers into a helper, but that is a structural change that would be better made on its own. I also considered merging the two template dictionaries, since they overlap on several keys. I decided against it: the key sets differ, the ascx one has "CodeFileName", "Action" and "RootThingForResults" and the code-behind one has "ActionName", "BusinessObjectsNamespace" and "StoredProcedureName", and merging would hand each template keys it never had before. I also leave alone the comments that describe the chain walk and the path stripping. They stay accurate after the rename.

The edge cases are about leaving things exactly as they are. The dictionary keys, especially "DetailsActionRenderer", must keep their spelling, because the templates read them by string and probably nothing would catch a mismatch at compile time. The path strings, "Midevia.Paths.dll", "PathsCodeFoundation", "Controls\\" and the `string.Format` pattern, must stay byte-identical. The null-terminated loop must still leave the last non-null field in both `_resultsMainThing` and `_resultsMainSelectedField`. The `HasDetailsView` guards stay as they are, so the renamed field is still dereferenced only when it was assigned.

Since the field is private, the rename is local to each class. `GridActionRenderer` has the same misspelled field, so I rename it there in its constructor assignment, its `BasePath` line, its template parameter and its `GenerateCode` merge. Any other reference to the old name would break the build, so compiling the project confirms the rename is complete. A good test generates a search action with and without a details view, and a grid with add-new through the details view. It should check that the set of output file paths, the generated contents and the global CSS blocks are unchanged from before the rename.